The listener check that decides whether the helper is connected filters on a hard-coded SOCKS port of 10999. The service that manages the proxy keeps that port in its own constant. The check should follow the service's managed port, so the two cannot quietly drift apart if the port changes.

Right now the check reads the listener tables for both address families, passing 2 for IPv4 and 23 for IPv6. It filters each table by the literal 10999. When connected, it expects exactly one IPv4 loopback listener owned by the helper and none on IPv6. When disconnected, it expects the helper to own no listener on that port. WindowsCoreVpnService already holds the same value as ManagedSocksPort, but that constant is private. Changing it there would leave this check watching the wrong port, and the check would fail or pass for the wrong reason.

I'll raise ManagedSocksPort to internal and point both filters at it. I'll also update the comment so it no longer names the number. I'm not duplicating the constant here, because a copy would bring back the same drift. I'm not reading the port at runtime through the native port callback either, because the check only needs the compile-time value. The value stays 10999, so behaviour doesn't change. Other literal uses of 10999 probably still need a look. A test should confirm the filter matches whatever ManagedSocksPort holds.